When a username and password are supplied, the tool binds to the domain controller with a simple bind over plain LDAP on port 389. Domain controllers that refuse simple binds without TLS reject this. Explicit-credential queries and actions should connect over LDAPS instead. Runs that use the current Windows identity should keep working as they do now.

Right now the connect loop builds every LdapConnection against LdapPort (389) for each entry in the DCs-plus-domain list. When Username is set, it switches to AuthType.Basic with a NetworkCredential. That is a plain simple bind, so a DC that requires an encrypted channel for simple binds rejects it. I want to keep the no-username path unchanged, because that path uses negotiated auth on 389. So I'll choose the port by whether Username is empty: 389 if it is, and a new 636 constant if it isn't. In the same credentials branch I'll set SessionOptions.SecureSocketLayer, which keeps the port choice and the SSL flag tied to one condition. I'm not using StartTLS on 389, because it adds another failure point in the retry loop, and plain LDAPS is simpler.

TLS now checks the server certificate, so connecting by "localhost" probably fails name validation. The test helpers and the bad-credential case need to target the DC's real host name. Tests should confirm three things: credentialed runs succeed over LDAPS, a wrong password still reports "The supplied credential is invalid", and the fallback through multiple servers still works.